The step-count encoding in MoveCardForward and MoveCardBackward shifts the high byte right by CXM_PRINTING_IN_PROGRESS. That is a printer-status constant that happens to equal 0x10. The bytes come out correct today, but only by coincidence, and the comments have to explain the trick. If the status constant's value ever changed, card movement would silently break. The wire format should read plainly as a 16-bit shift, with nothing else about it changing.

In both MoveCardForward and MoveCardBackward, the command is built from ESC plus "j" or "k", followed by three raw bytes of iSteps, most significant first. The middle and low bytes use literal shifts of 8 and 0. The high byte is shifted by CXM_PRINTING_IN_PROGRESS, which the existing comments say is 0x10, so it shifts by 16. The output is right. The problem is that a status flag's value is doing arithmetic, and the comments spend most of their words justifying that.

I'll replace the shift amount with a literal 16 in both methods, matching the literal 8 next to it. I'll trim the comments so they describe only the encoding and its examples: 0x012345 becomes 0x01, 0x23, 0x45, and 300 becomes 0x00, 0x01, 0x2C. I'm not adding a named shift constant. The neighbouring shifts are literals, and a new name for "16" in a byte-packing expression adds nothing. CXM_PRINTING_IN_PROGRESS itself stays untouched, because it presumably means something elsewhere. Any other place that borrows it as a number still needs a look.

Behaviour is unchanged, including the masks. Bits above 24 are still dropped by the 0xFF0000 mask, so large step counts wrap rather than fail. That isn't addressed here. A test should capture the string passed to DataToSend for both methods. For 0x012345 it should be ESC, the letter, then 0x01, 0x23, 0x45. For 300 it should end in 0x00, 0x01, 0x2C. A value with bits above 24 should show that the mask truncates them.